The manager method that resolves scheme image URLs is named just `a`. That tells readers nothing about what it does, and even the comment explaining the background-image fallback has to refer to it as "a". It should get a descriptive name so the styling code reads clearly and can be maintained.

In this part of Janus.Web.UI.Internal, two formatting branches set a background image. Each one calls `this.manager.a(this.kp, this.GetImagePath(up, element))`. Each assigns `format.BackgroundImage` only when the result is not null or empty, so any earlier image stays in place when the lookup comes back empty. The comment above the first call states this behaviour, but the method name `a` gives no hint that it turns a path into a URL for a scheme image. I want to rename it to `GetSchemeImageUrl` and update the comment to match. The change is purely a name change. The arguments, the `IsNullOrEmpty` guard and the surrounding format settings all stay as they are.

The method itself lives on the manager's type, so its declaration has to be renamed there too. Any other callers of `a` across the project need the same update, and I'll have to search for them carefully, because a name that short makes text search noisy. Compiling is the main check. Any test of the background-image selection should pass unchanged, including the case where an empty URL leaves the previous BackgroundImage untouched.